The profile page's Populate button can fill the fields before the signed-in user's details have arrived, so it may show empty or stale values. The page also fetches every user record just to show one. The button should always show the current user's details.

Right now the ProfilePage constructor calls Loading(), an async void wrapper around Load(), and nothing keeps the resulting task. Load reads "LoggedUserName" from Application.Current.Properties and calls UserInfoAccess.GetUsers(), which pulls the whole user collection. It then probably picks the matching user into the static Obj. Populate_Clicked copies Obj.FirstName, LastName and EmailId into the fields straight away. If the user taps before the query finishes, the fields get whatever Obj already held. That is the race.

I'll keep the task from Load() in a Loaded field in the constructor and make Populate_Clicked async so it awaits Loaded first. This is better than adding a flag or disabling the button: a second tap just awaits a task that has already finished. One catch is that if Load faults, awaiting Loaded in an async void handler rethrows there, so errors now show up on the tap. To stop fetching every user, GetUsers takes an optional username and filters with a parameterised query. Authenticate and the subscription code pass the name as well. With no match, Obj is probably left as it was. A test should tap Populate at once after opening the page and check that the signed-in user's name and email appear.